Several form constructors and validation handlers in the BrareDor UI are cluttered with casts that do nothing. The tooltip field is cast back to ToolTip before ToolTipTitle is set. The address box from standardControl.URLControl is cast to Control when it is passed to toolTip.Show. The form is cast to Control before being handed to LangDic.ApplyLanguage. These casts make the code harder to read and hint at type confusion that isn't there. The goal is cleaner code with exactly the same behaviour: the same error title, the same messages, the same three-second tooltip next to the address box, and the same focus handling.

Right now the constructor wraps this.toolTip in a ToolTip cast before setting ToolTipTitle to the localized "str_Error" text. The URL validation paths pass standardControl.URLControl through a Control cast when calling toolTip.Show. Those paths cover the empty URL, a URL that already exists (both the edit branch and the non-edit branch) and an invalid main URL. The other form does the same with (Control)this when calling ApplyLanguage. Each of these is an upcast, or a cast to a type the expression already has. The very next line in the validation code already assigns URLControl to a Control local with no cast, which suggests the property is typed as Control or something derived from it. Likewise, a form is already a Control. So the casts add noise and nothing else.

I'm going to delete the casts and leave every other expression alone. I considered reusing the urlControl local in the Show calls. I'm not doing that, because the local is declared after Show, and reordering lines goes beyond a pure cleanup.

The main thing to get right is overload resolution. Removing a cast can change which method the compiler picks. For ApplyLanguage I still need to check whether there is an overload taking Form or some other more specific type than Control. If there is, passing `this` directly would bind to it and the behaviour could change. ToolTip.Show has overloads taking an IWin32Window plus a duration. If URLControl's declared type is Control or a subclass, the call should bind as it does now, but I'll confirm that against the property's declaration. If toolTip turns out to be declared as something other than ToolTip, dropping that cast would simply fail to compile, which is easy to spot. Similar casts in other files get the same treatment, each with the same overload check.

No new logic is involved, so the test is about behaviour staying the same. A clean build is required. A quick manual pass should also trigger each validation failure: empty URL, duplicate URL while adding, duplicate URL while editing a different entry, and invalid main URL. Each one should switch to tab 0, show the right localized message beside the address box for 3000 ms under the "str_Error" title, and focus the box. The second form should still pick up its translated texts and tooltips.